The test harness can fake keyboard input but has no way to move or press the mouse, so anything driven by the pointer cannot be tested. Today the real platform mouse is read instead.

Two behaviours need coverage. The first is dragging a knob or slider in the music editor when several updates run before one draw, as the game loop does when drawing lags behind. The drag should move the value by how far the pointer moved, counted once. The second is deleting a folder node in the level editor's file pane through its OK/CANCEL dialogue.

Tests need to place the pointer, press and release the left button, and run updates without a draw.

After the first frame, the engine harness swaps in a fake keyboard by setting the private static `_base` field of `Keyboard` through reflection. The mouse is never swapped, so `Mouse` still reads the real window. I'll do the same thing for `Mouse` with a fake `Platform_Mouse`. It reports no scroll and no middle or right button, and the test sets its left button state directly. Its `Porting_UpdatePrev` does nothing. Whether the previous-state bookkeeping needs more than that still needs a look.

The position handling is the subtle part. The music editor's drag fix measures the pointer's offset from `_mouseGrabPosition` and then puts the cursor back at the grab point. To reproduce the lag case, a test must queue a move that lands on the next update, and it must also be able to observe the warp. So the fake keeps a queued `next` position that `Porting_Update` copies into `mousePos`. Setting `position` writes both fields at once, so a warp by the game sticks and a later update doesn't undo it.

For the lag case I'll add a way to run `WindowsMain.main.System_Update()` alone, without `RunOneFrame`. I'll also add a click helper that runs one frame per given button state and then leaves the button at None, so state doesn't leak into later steps. A drag test that needs the button held sets it to Down by hand.

The tests should pin down the following:
- In the music editor, after a press, one queued move followed by two more bare updates and a frame changes the value by the move exactly once.
- The pointer then sits back at the grab point.
- In the file pane, Delete followed by CANCEL keeps the folder.
- Delete followed by OK removes the folder and its contents, and the node disappears from the pane. That last part relies on `File.Delete` now handling directories.